Two menu bugs need fixing. First, when the player leaves through Continue or the options back arrow while holding a racquet they have not bought, the racquet goes back to the free one, but its power and accuracy stay at the unbought racquet's values and get saved that way. They should fall back to the free racquet's values. Second, the back arrow on the tour submenu fades the tour buttons out, but the main menu never fades back in, so the screen is left with no buttons. The tests should cover both, and the B1/B3 option pair should toggle and tint like Onas/Offas.

Today both exit paths, Continue and the options arrow, check whether the current racquet was bought through its "buyracketN" PlayerPrefs key. If it was not, they reset Racquet.racquet to 1 and write that to "Racquet". They never touch Abilitypoint.Racpow or Abilitypoint.Racacc. A player who tried on racquet 9, whose stats are 100, keeps those stats on the free racquet, and they probably get saved along with AP and the rest. The fix in both scripts is small. Once the racquet check is done and Racquet.racquet is 1, set Racpow and Racacc to 10 before the prefs are written.

I key this on Racquet.racquet being 1, not on the branch that resets the racquet. That also catches a player who was already on the free racquet and somehow has stale stats. A bought racquet keeps the values it has.

The current racquet test uses racquet 5 and "buyracket4", and it only checks the racquet number. I'm moving it to racquet 9 with "buyracket8", since the exit code checks that key, and setting Racpow and Racacc to 100 first. Then I add a values column to the theory. For the unbought case the expected racquet is 1 and the expected values are 10. For the bought case they are 9 and 100. The test reads "Racpow" and "Racacc" from PlayerPrefs after the transition finishes, because what the player reloads is what matters. This assumes both exit scripts already save those two keys. I still need to confirm that; if they don't, the saves have to be added.

For the tour menu, Arrowtour's fade-out ends by disabling Continue, Game1 and Arrowtour and clearing fadingin. Nothing sets off the main menu's return. Newgame already holds the fade-in logic for Tour, Exhibition, Game and Arrow1pl behind its static fadingout flag. The old standalone test set that flag by hand to prove it works. So the sensible fix is for Arrowtour to set Newgame.fadingout = true at the end of its fade. I won't copy the fade-in code into Arrowtour, since a second copy could drift from the first. The catch is that this only works if a Newgame component is present in the scene, which it is on the "New Game" button.

That standalone test becomes redundant, so I'm folding it into the tour test. The tour test now resets Newgame.fadingout along with the other static flags, so earlier tests can't leak state. It also attaches Newgame to the New Game button. After the tour arrow fades its own buttons out, it runs another 1.2 seconds and checks that every main button is enabled with alpha exactly 0.5. That is stricter than the old at-least-0.5 check and fixes where the fade lands. The test name changes to say both halves.

B1's Update is currently empty. I'm giving it the same behavior as Onas/Offas. It tints its blue channel 0 when na is set and 0.5 otherwise. When its button is enabled and a touch ends on it, it sets na and clears B3.nb. The options test then starts from na true and nb false, taps B3 and then B1, and checks that the flags end up (true, false) with blue tints of 0 and 0.5. That assumes B3 mirrors this behavior, which I still need to check.